Printing or previewing the music details page for a music item fails. The header captions are looked up by field names that music items lack, such as AUDIOTRACKS. Users want the page to preview and export normally, showing the item's venue.

When the report opens, each header label gets its caption from GetCustomFieldName. That method takes the index from FindExactForSystemName and uses it directly on databaseFieldList. For music, some of these names, AUDIOTRACKS for one, are not in the field list. What FindExactForSystemName returns for a miss still needs a look, but it is probably negative, and then the indexer throws. The lookup runs as an argument before AssignTextToLabel's try block, so that try cannot catch it, and Open ends with the exception. My fix is to have GetCustomFieldName return null when the index is below zero, and have AssignTextToLabel skip a null text the way it already skips a missing control. The label then keeps its designed caption. I prefer that to wrapping each call in a try or filtering the names per media type, because the existing null-skip pattern already covers this case. The comments also need updating.

For the test, I add a music item with a Venue code and open CollectionItemReportForm with the music details checkbox and print preview turned on. It should assert that the preview reports "Page 1 of N" and that the exported PDF contains the venue name.